The balloon game tests give the game a hand-built aiding bird: a bare object with a sprite, face, speech text, chirps and an exclamation prefab wired on by the test. That copy can drift from the bird the real scene uses. The test scene should use the real bird prefab, so the tests exercise the same bird players see.

Right now the scene setup in BalloonScene builds the aiding bird through a local helper. It creates parts named Sprite, Text and Face on a new GameObject and adds Interpolation and BirdScript. It sets birdAnimation and five chirps, and it sets exclamationPrefab through Serialized, loading it from Resources. All of this repeats by hand what the scene's aiding bird probably already carries as an instance of the bird prefab. Every change to that prefab would have to be copied here, or the tests pass against a bird the game never uses.

The setup already has the cinematic at hand with its birdPrefab, so I instantiate that with Object.Instantiate and give the instance to game.aidingBird. That lets me delete the helper entirely. Loading the bird from a Resources path is the alternative the code suggests, but the prefab reference is what the game itself holds.

I still need to check that birdPrefab is typed as BirdScript, or that the assignment otherwise compiles. I also need to check that the prefab's chirps and exclamation are set in the asset, and whether the Linq import is still used elsewhere in the file.

The tests should confirm that the bird still appears, chirps and shows its exclamation during the game.